When a headset is worn and the second screen is set to mirror the headset (chosen on the Graphics options page), people watching the monitor see only the headset view. They cannot easily follow the bomb's countdown. The mirror overlay should show the bomb's timer during a round, with the same text as the bomb's own timer. Demo setups must be able to hide that timer through the demo settings, and to show a scoreboard there instead. Also, a second screen set to show something other than the mirror must stay that way, and start-up must not switch mirroring back on.

Today MirroredDisplayOverlay only handles the spectator warning shown at the start of a round. It has no timer and no scoreboard. Separately, FixMirroringBug always switches XRSettings.showDeviceView off and then back on over two frames to cure a blank desktop mirror. That is wrong once the player picks a second-screen mode that does not mirror the headset: the routine would switch the mirror back on behind their back. I am guarding it so that it only does the off-and-on toggle when showDeviceView is already true. A mirror that is off stays off.

For the overlay, the timer needs to follow the live bomb timer every frame and respect a demo setting that hides it. I am driving the scoreboard from LateUpdate by reading DemoManager.Instance.Settings, and I null-check Settings because it is probably absent outside demo builds. The timer's hide flag should be read the same way, each frame, rather than once at round start. That way a settings change takes effect within a frame. Where exactly the timer copy lives under the overlay still needs a look. The test expects a BombTimer/Display child with a TextMeshPro.

The test has to reach this through the real user path, not by poking the overlay directly. It starts with an Oculus headset, opens the dossier, and goes to Options and then Graphics. It presses the plus entry on SecondScreenMode, applies, backs out, and then starts the "firsttime" mission from the binder. That path needs MenuTests.Entry, which is currently private. I am making it internal so this test class can share it.

The test should pin down three things. First, after a couple of frames into the round, the overlay's timer display is active. Second, its text equals bomb.GetTimer().text.text. Third, after setting DemoManager.Instance.Settings.HideTimerInMirrorOverlay to true and running one more frame, the display is inactive. That last step checks that the hide flag is read per frame. It does not cover the scoreboard, which could get its own test later.